The assignment of a default supervisor (BetreuerID) no longer builds, because the shared user-type enumeration now names the staff value differently. When no responsible staff member with InternArt 1 exists, staff users should still be filled in as the supervisor, and others should leave the field empty.

The code first looks for a staff assignment in model.AlteTNV.Zustaendigkeiten whose Zustaendigkeit.InternArt equals 1 and takes its MitarbeiterID. If none exists, it checks whether MainModule.ActUser.Type is the staff member of Raldero.connect.core.DataModels.UserType and falls back to ActUser.UserId, otherwise null. The staff value of the UserType enumeration in the core library has been renamed, which matches the other enum renames in this batch such as the BAMF interruption reasons. The staff value is now called Employee, so the reference to Mitarbeiter no longer resolves.

The fix is to reference UserType.Employee. Neither the lookup order nor the null fallback changes, so I am not moving the check into a helper or going by the numeric value. Whether other spots still use the old name probably needs a search through the project. A test should set an ActUser of type Employee with no InternArt 1 assignment and expect the UserId, and a non-staff user with the field staying null.